When a cashier withdraws cash from the register, the operation does not carry that cashier's name or taxpayer ID. It always goes through under the admin. Cash withdrawals should record the actual cashier who performed them, the same as deposits should, so the fiscal records show who handled the money.

Today WithdrawalCommand calls GetActiveUserData with the cashier's name and gets a taxpayer id back through an out parameter. It never uses that id. It then calls printerCustomAPI.Withdrawal with PasswordAdmin and the sum in kopecks, so nothing ties the operation to the cashier. The fix is to write the cashier's name and TaxpayerId into operator row 2 before the withdrawal, through WriteActiveUserDataCommand. The printer then attaches that operator even though the call still uses the admin password. I prefer this to passing a cashier password, because the API call only takes the admin password here. DepositCommand has the same problem and gets the same treatment.

I leave the truncating kopeck conversion, where 5.999 becomes 599, as it is. Cashier.TaxpayerId may be empty, and how the writer handles that probably still needs a look. A test should check that the operator data is written with the cashier's name and taxpayer id before Withdrawal is called.